The helper that sets the input manager to run after the game's scripts has a vague name and no explanation. Nobody can tell why that ordering exists, so someone could easily drop it. The intent should be clear: the ordering keeps a single emotion-button press from also advancing the mode.

The static initializer registers GlobalScene (10) with Global. In the same step it sets Engine.ExecutionOrder["InputManagerScript"] to 100 through a helper called SetOrder. That name only says that some order is set. It does not say which order or why it matters. The reason is in how Game.Interact works. It asks whether a touch hit a button that is still interactable. That is only true before the input manager presses the button in the same frame, because the press locks all input. If the input manager ran first, pressing an emotion button in the mode would also run the mode's next step.

I'll rename the helper to InputAfterGame and add a doc comment that explains this dependency. Behaviour stays the same: the value is still 100 and it is still chained after RegisterScene with &&. A test should pin that one press of an emotion button does not also advance the mode in the same frame.